The WWH-OBD session is out of step with the shared Iso15765 and J2534 types. It checks each configured data identifier's type against an enum that is not the one the identifier's Type property uses. It also still uses old names for DID support and for pass-thru error results, which the rest of the protocol code has dropped in favour of the J2534 status names. As a result the session does not build against the current types. Even once it builds, it cannot tell a VIN, road-speed or engine-speed DID from any other. The session should again recognise those DIDs and read their values as it did before.

Right now the session loops over WwhObdConfiguration().DataIdentifiers and compares each dataIdentifier.Type with members of WwhObdDataIdentifierType: Vin, VehicleSpeed and EngineSpeed. The Type property on WwhObdDataIdentifier, though, is typed as WwhObdDidType. The configuration converter maps the type text to ReadData, ReadDtcs, ReadFreezeFrame and ReadDid. Those are service-style names that say nothing about what value the DID holds. So the session asks "is this the VIN DID?" in one vocabulary and the configuration answers in another. That does not compile, and the two sets don't even describe the same concept.

The fix is to settle on one enum that describes what the DID's value is. I'll redefine WwhObdDidType with Unknown, Custom, Vin, RoadSpeed and EngineSpeed. The session then compares against WwhObdDidType.Vin, WwhObdDidType.RoadSpeed and WwhObdDidType.EngineSpeed. The converter maps its four type strings to Custom, Vin, RoadSpeed and EngineSpeed, in the same order it already checks them. It falls back to Unknown when no string matches, and the property default becomes Custom. I considered keeping a second enum inside the session and translating between the two, but that only moves the mismatch. The configuration object already owns the type, so the session should read it as it is.

The same session also calls members that other protocol files have already renamed. The UDS and diagnostic-session code now compares StartFilter and Connect results against PassThruError.STATUS_NOERROR, with ERR_NOT_UNIQUE, ERR_TIMEOUT and ERR_FAILED alongside. So in the filter-conversion loop I'll use STATUS_NOERROR for success and ERR_EXCEEDED_LIMIT for the stop condition. The support table lookup moves from DidSupport.Yes to DidSupport.Supported. That is probably the current member name, but I still need to check the DidSupport definition before relying on it.

Behaviour should stay exactly as it is. The VIN identifier is still skipped when _accessedAnySupportedObd2Pid is set. Identifiers with both send flags false still take their separate path. A DID is only requested from ECUs where the table reports it supported. A road-speed response still needs at least one byte before it becomes an ObdiiVehicleSpeed, and an engine-speed response still needs at least eight bytes before it becomes an ObdiiRpm. In the filter loop, a successful filter still moves the ECU into the converted list and removes it from the remaining ones. Exceeding the filter limit still breaks out. Any other error still just drops that ECU. One thing to watch is configuration text that matches none of the four strings: it now yields Unknown rather than None, and the session treats Unknown like Custom, as a plain DID with no special decoding.

Other places probably still reference WwhObdDataIdentifierType, the old WwhObdDidType members, DidSupport.Yes or the old PassThruError names. I'll search the solution for each one and update every hit so it builds cleanly. Settings files that store the type as text keep working, because the converter still keys off the same string lookups.

For tests, I'd pin down the converter first. Each of the four type strings should map to the matching new member, and unrecognised text should give Unknown. In the session, a supported road-speed DID with a one-byte response should add a vehicle-speed item. An engine-speed DID shorter than eight bytes should add nothing. The VIN DID should be skipped after an OBD2 PID access. Finally, an ERR_EXCEEDED_LIMIT from StartFilter should stop the loop and leave the remaining ECUs unconverted.